The quality manager no longer builds against the current shared definitions. The quality check type values it uses to choose a server-side rule package have new names, and the old ones no longer exist. The code needs to use the current names. Each kind of check must still load the same rule package as before: auto, auto-post, integration, approve and property rules.

Right now this switch picks a server rule package from the check type. Automatic loads QUALITY.RULES.AUTO. AutomaticPosting loads QUALITY.RULES.AUTOPOST. Import loads INTEGRATION.RULES and Workflow loads QUALITY.RULES.APPROVE. PropertyAssignment and DataPropertyAssignment both fall through to QUALITY.RULES.PROPERTY. Those member names have been replaced in the enum, probably by PreUpdate, PostUpdate, Integration, Approve, PreUpdateProperty and PostUpdateProperty. So the switch has to use the new names. The same renaming is going on elsewhere, for example in frmSelectRule, which now checks PreUpdateProperty and PostUpdateProperty.

I am only relabelling the cases. The package strings stay exactly the same, because they are server identifiers and must not move. I am not adding any translation layer between old and new names. The old names are gone, and a mapping table would only hide the gap. The shared property case matters most here: both property variants must still fall through to the single QUALITY.RULES.PROPERTY package. The comment above the switch still names PropertyAssignment and DataPropertyAssignment, and it probably deserves a look so it matches the new names. A test should check each of these check types against its expected package name, including both property types resolving to the same package.